Default configs built for a pad currently come out already tied to a pad slot. The per-game default and the defaults built from the default tables are both stamped with a slot number, even though nothing was read from the pad yet. This makes a fresh default look like it belongs to a real slot. It can also clash with configs later read from the pad. Defaults should stay unassigned until pad data replaces them, and the per-game default should carry the localized home-config name.

Today GetDefaultConfigV1 takes a cfgId and uses it for two things. It selects the row of the default tables that BasicBean and TriggerMappingBean read their LED and trigger presets from, and it also sets GPCfgId on the returned GameConfig. GetDefalutGameConfig hard-codes GPCfgId = 0 on its single entry. So every default already claims a pad slot. The doc comment even calls cfgId the pad slot. But the same row index can describe a game mode, not a slot, and a per-game file's default is only a placeholder. It exists until the configs read from the pad replace it. Stamping a slot there probably lets code that matches by GPCfgId treat a placeholder as the real slot 0 entry. I'll keep cfgId as the table-row selector and stop copying it into GPCfgId, leaving that property at whatever GameConfig defaults it to. I'll give the per-game entry Name = StrResources.Home_Config, which needs the localization namespace imported.

I'm not renaming the parameter or splitting the method, because the row lookup is still correct. Callers that relied on GPCfgId being set from these helpers need a look: anything that reads the slot back, and the later replace step that swaps in the pad's configs. The null return when no firmware is known is unchanged. A test should pin three things. First, both helpers return a config without a slot id. Second, the presets still follow cfgId. Third, the per-game default is named with the home-config resource string.